The wizard and UI source files carry many `using` directives for namespaces they no longer use. This adds noise, hides real dependencies and triggers IDE warnings. The unused imports should be cleaned up across these files, with no change in behaviour.

The RemoteModbusVariable001 wizard page imports FENTATIA.UI.Core.Wizards.Events, FENTATIA.UI.Services, the Modbus communication interfaces namespace and the Connections.Tokens.Response namespace. Probably nothing in the page touches any of them now. The same pattern runs through the other wizard pages, Light005, WindowControl010, TwinDigitalOutputGroup001, the panel commands file and several view models. Stale imports of UWP, Events, Adapters, Messages and Signals namespaces appear across them. I plan to delete only the directives that the compiler or IDE reports as unnecessary, leaving every type reference as it is. A bulk "remove and sort usings" pass would reorder lines and make review harder, so I am not doing that.

The main risk is an import that is used only indirectly: an extension method, something referenced from XAML code-behind, or a conditionally compiled block. I still need to check each file for those. No new tests are needed. A clean build of the whole solution, and the existing tests passing, should confirm that behaviour is unchanged.